The generated Ebx type files wrap attribute arguments in redundant explicit casts such as (ushort) and (byte) on the meta attributes. These casts clutter every class and field declaration and make the files harder to read and review. The arguments should be plain literals, and the emitted metadata values must stay the same.

In ObjectOverlayPass, the EbxClassMetaAttribute call casts its type code 16418 to ushort and its alignment 4 to byte, and the EbxFieldMetaAttribute on DepthState casts 24709 to ushort. The other Sdk.Ebx classes do the same, and some also cast the trailing zero to ushort. All of these literals fit their parameter types, so the casts are probably unneeded. That only holds if the attribute constructors take ushort, byte and ushort, and I still need to check that, because a constant int literal converts implicitly only when it fits the target type. I keep the (Type)null cast. It makes clear which argument is meant and may be needed to pick the right overload. I also keep the u suffixes on offsets such as 1u and 12u.

The same edit has to be made across the other Sdk.Ebx files for consistency. A test should read the attributes back by reflection and confirm that the type code, alignment, size, offset and namespace values are the same as before, so the field layout does not change.